On the Money page, switching the direction filter and pressing More before the new list arrives can leave the first page of payments in the list twice, and the total can come out wrong. Pressing More during a reload should never duplicate rows, so the list and the money-out total stay correct.

The Money page reloads its payments when Direction changes. The More button stays visible while HasMore is still true from the old list, so a More press can start during that reload. That paged read probably uses a cursor from the previous direction, or it lands after the fresh first page and appends that page's rows a second time. The view model most likely needs the same guard that the reports breakdown is getting: each read takes a generation number, and a reply whose number is no longer current is dropped. A More press that starts while Loading is true should probably be ignored as well. I still need to check how MoreLoading, the cursor and the reset on a Direction change fit together.

The test signs in as the owner and records 51 cash payments out to Dhaka Traders, so a first page plus More exists. It waits for HasMore, switches Direction to "Money out", and presses More if the button still shows. It then waits for Loading to clear and checks that Payments holds exactly 50 rows and that TotalOut equals 50. Those two checks fail if the first page is added twice.